In the JPEG save path of ResizerLib, the encoder parameter variables are named `ep` and `ep2`. Those names say nothing about what they hold, which makes the disposal comment and the save call hard to follow. Rename them for clarity without changing behaviour.

The JPEG branch clamps `Quality`, falling back to `CONST_IMG_QUALITY` when the value is below 0 or above 100. It then builds an `EncoderParameter` for `Encoder.Quality` and finds the JPEG codec by MIME type. It wraps a single-slot `EncoderParameters` in a using block, puts the quality parameter in slot 0 and calls `bitMap.Save`. The names `ep` and `ep2` are opaque, and the comment explaining that disposing the collection also frees the held parameter reads awkwardly with them. I rename them to `qualityParam` and `parameters` and rewrite the comment to match.

This is a pure rename, so the order of construction, the disposal scope and the save call all stay as they are. I'll keep the existing comment's claim about disposal as it stands rather than re-argue it here. Existing save tests that check output quality or file creation should still pass unchanged. A quick compile would confirm no leftover references to the old names.